When a new employee permission (Id 0) is saved, SaveAll looks for a stored permission with the same employee and functionality and overwrites it instead of creating a record. New permissions should always be inserted as their own records, and only permissions sent with an existing Id should be updated, so callers get what they asked for.

Right now SaveAll handles each permission in two steps. For any item with Id 0 it first queries the session for a PermissaoFuncionario with the same FK_Func and Funcionalidade. If it finds one, it copies that row's Id onto the incoming item. The Exists check then succeeds and session.Update replaces the saved row. So a caller that means to add a permission ends up silently rewriting an existing one, and the Id it gets back points at that old row. The upsert should rest on the Id alone. I am dropping the lookup entirely rather than keeping it behind a flag, because it is the one thing that makes an Id 0 item mean anything other than "insert". It also costs an extra query per new item.

The doc comment has to lose the "none is stored twice" promise. Callers that relied on that implicit deduplication still need a look, as does whether the database has a uniqueness constraint on employee plus functionality that would now reject a duplicate insert. A test should save a new permission whose FK_Func and Funcionalidade match a stored one. It should check that a new row with a fresh Id is created and that the stored row is untouched. It should also check that an item carrying an existing Id is still updated.